Screen classes in Cricket.Main write fully qualified names like Utility.Graphics.Colour.White and Utility.Input.SDL. These probably no longer bind reliably to the top-level Utility library, and the files also carry using directives they don't need. The screens should compile cleanly and behave exactly as before.

This screen's ProcessVisual draws a full-screen white box with OpenGL.DrawBox, passing Utility.Graphics.Colour.White for all four corners, then blits the "logo" sprite centred. The code sits inside namespace Cricket.Main, so C# looks up a dotted name starting with Utility in the enclosing namespaces first. If a Utility namespace or type sits under Cricket (which I still need to confirm), it would probably capture these references and break the build or bind to the wrong thing. Prefixing with global:: forces lookup from the root and keeps the meaning the author intended. Renaming the conflicting symbol would be more invasive, and a using alias would hide what is going on.

The file also imports Resources.GameScript, its Scripts.Actions, and Cricket.Main GameCamera, GameActor and GameParticles. Nothing in this screen appears to use them, so I drop them to cut down on name clashes. The same kind of cleanup applies to the sibling menu, title and tournament screens. A build of the whole project is the real check. Beyond that, the screen should still draw white over the full OpenGL.Width by OpenGL.Height, with the logo at Width/2 − 416 and Height/2 − 322 and size 833 by 644.